In `RefreshQuestion`, the local names in the two summary-building blocks say nothing about what they hold. `groupByCategory`, `groupByCategory1`, `str`, `str1` and `sss` don't show which block handles `_gridSource` and which handles `_radioSource`. They also don't show that the builders produce display summaries. That makes the method slow to read and easy to edit in the wrong place. I want these locals renamed so each one says which source it belongs to and what it holds. The text shown to the user and the controls it goes to must stay exactly as they are.

`RefreshQuestion` does the same thing twice. It groups a source collection by value and counts each group. It builds a space-separated summary in a `StringBuilder`, drops the trailing space and assigns the result to a text control. The first block reads `_gridSource`. It writes "未录音" plus the count plus "题" for the unrecorded key, and the key plus the count plus "分" for other keys, then sets `radioData.Text`. The second block reads `_radioSource`, uses "题" for both branches and sets `gridData.Text`. The names `groupByCategory` and `groupByCategory1`, `str` and `str1`, and the loop variable `sss` are generic or numbered. Nothing ties them to their source. That is the whole problem: it is about readability only.

I am keeping this to a rename. Each grouping query and builder gets a name tied to its source collection, and the loop variable becomes a neutral name for a group entry. Pulling the two near-identical blocks into a shared helper would remove the duplication. But the suffix text differs between them, and a helper would mix a structural change into what should be a rename with no behavior change. Every other part stays exactly as it is: the grouping, the `Count > 0` check, the string concatenation, the `Substring` trim and the assignments to `radioData` and `gridData`. Once the names follow the source, the grid summary visibly goes to `radioData` and the radio summary to `gridData`. Whether that pairing is correct needs its own look. I am not changing it here.

Nothing outside the method should need edits, since every renamed identifier is local. A quick check that no leftover reference to an old name remains is enough. A test of the output text would pin the rename down. Feed known values, including "未录音", into each source and check that both controls show the same strings as before. Also check that empty sources leave the text unchanged.